The "Hide Tool bar" setting is saved under a misspelled XML key, "HideToobar". Anything that reads the setting using the correct spelling never finds it, so the user's choice to hide the toolbar is not kept. The value should be stored under the correctly spelled key.

When the "Hide Tool bar" property changes in the grid, FrmMain writes the value to Settings/Client/Toolbar under the key "HideToobar". A comment next to that call warns that every reader must use the same typo. That is fragile. Keeping the typo and documenting it invites mismatches, so I'd rather fix the name at the source and write "HideToolbar". The stale comment goes with it.

The code that reads this setting back probably lives in the client, and it still needs a look so that it uses the new key. Existing settings files may still hold "HideToobar". After the rename they fall back to the reader's default until the user saves the setting again, and I should decide whether that is acceptable. A test should check that toggling the property writes "True" or "False" under HideToolbar and that the reader picks the value up.